In the parameter summary table, a parameter whose data is not summary data shows the Min, Max and Average values left over from the previous parameter in the loop, which is misleading. Those cells should be empty for such parameters. Separately, building a column layout from a null width string should not throw. It should fall back like any unparsable width.

In the loop over msParameters, item2, item3 and item4 are only assigned inside the branch that handles summary data. They are declared outside the loop, and a row with componentID, item1, item2, item3 and item4 is added for every parameter. So when Data is not SummaryData, the row carries whatever strings the previous parameter left behind. The existing comment even says so. Only the first parameter gets empty cells. The simplest fix is to reset item2, item3 and item4 to string.Empty at the top of each iteration, next to where componentID is computed. I could restructure the branches to assign every item on every path, but one reset is less invasive and covers paths I might miss. The comment then needs to say the cells stay empty.

In the width parsing, widthPercent.Replace is called directly, so a null width throws before TryParse can fail. The fallback branch is already described as handling a "missing or unparsable" width. Coalescing null to an empty string lets TryParse fail and reach that fallback. Tests should check two things. A summary-data parameter followed by a non-summary one should give a second row whose last three cells are empty. A null width should produce the full-width autofit layout.